Nothing in the test suite checks that the relay's V1 and Tables controller actions refuse requests while the licence check fails. Only a known set of V1 actions is meant to stay reachable in that state. Everything else should answer 401 Unauthorized. Today a new or refactored action could lose that behaviour and nobody would notice until it shipped. I want a test that covers every routed action on those two controllers, so each new endpoint is included automatically. The exempt actions should be listed explicitly so that any change to that list is deliberate.

The existing tests in this class hit individual endpoints through `host.Client`, such as the paging test that expects three results, then two, then 404. There is no broad check of the licence gate. I think this host is probably set up so the licence check fails, but that still needs a look before I rely on it. Checking a few URLs by hand would not scale and would miss actions added later. So the test should find the endpoints itself: take `EndpointDataSource` from the host and keep the `RouteEndpoint`s whose `ControllerActionDescriptor` belongs to "V1" or "Tables".

The exempt V1 actions go in an explicit array of 26 names. An allowlist of names can quietly rot: if an exempt action is renamed, its name stops matching, and the test still passes. To catch that, I assert that exactly 26 distinct V1 action names from the discovered endpoints appear in the list. Every entry must then match a real action, and a stale name fails the test. I filter only V1 by this list, so Tables actions are always expected to be guarded. A Tables action that shares a name such as "Get" is not exempted by accident.

Each remaining endpoint needs a URL the router will actually match. Otherwise a 404 could hide a missing guard, although the assertion on 401 would still flag that as a failure. I fill each `{name...}` placeholder in `RoutePattern.RawText` by looking up the action parameter with that name. A bool gets "true", a string gets "{}", and anything else, including a placeholder with no matching parameter, gets "1". The regex skips everything up to the closing brace, so constraints and defaults inside the braces do not break it. The HTTP method comes from `HttpMethodMetadata`, falling back to GET. Non-GET requests carry a "{}" JSON body so that model binding or content-type checks do not fail before the guard runs.

The test should require exactly 401 for every guarded endpoint. The failure message should name the method, the URL, the action and the actual status, so one run shows which endpoint broke. Supporting this needs only some extra usings: LINQ, HTTP, regex, MVC controllers and routing. No production code changes.